BLE scanning in the device app can end up in a stuck state. When starting or restarting a scan throws, the scanner still believes a scan is requested, so later state changes never try again cleanly. Separately, when a discovered device has a name that does not match one PMS sensor, the discovery handler stops checking the remaining targets, so other sensors in the list are never matched for that advertisement. Also, when a required service is missing on a device, scanning stops but the rest of the app is never told the device is gone. All three should be fixed.

Right now the scan-request flag `isScaning` stays true after a start or restart fails. The initial start catches the exception and only logs it. The restart path that runs after a pause is released calls `StartScanningForDevicesAsync` inside a `using` block for `Token`, with nothing to catch an exception. The timeout handler's restart swallows exceptions with an empty catch, and its comment says failures are ignored and the next discovery or state change retries. In practice the flag still claims a scan is running when none is. That blocks a clean retry, because every check on `isScaning` sees "already wanted/running."

I'll clear `isScaning` in each of these failure paths and log the restart failures. In the post-pause restart I'll wrap the existing `using` block in a try/catch rather than reworking the token handling. That keeps the token scoped the same way and changes only the error behavior. I'll also rewrite the timeout comment, since after this change a failure clears the scan request and a later state change is what triggers the next attempt. I don't want a retry loop here. Retrying immediately on the same failing adapter would probably just spin. Letting the caller's next state change restart the scan is simpler and fits how pause and resume already work.

In the PMS branch of the discovery handler, a name mismatch does `return`, which exits the whole handler. The comment even spells out that later targets go unchecked. That is wrong when several sensors are being watched. It should be `continue`, so the loop goes on to the next target, and the comment needs updating to match. In the branch where the service is not found, we show the error, delete the unhandled-exception file and stop scanning, but never call `DoDeviceDisconnected`. Anyone waiting on that device never hears it is gone. I'll call `DoDeviceDisconnected(this, e.Device.Name)` after `StopScaning()` and before returning.

Tests should pin down a few things. A throwing adapter on start, on post-pause restart and on timeout restart should each leave `isScaning` false. An advertisement whose name matches the second PMS target in the list should still be handled when the first target doesn't match. And the service-not-found path should raise the disconnected notification with the device name.